The configuration dialog view model no longer builds. The dialog-mode enum and the message-box enums it uses (icon, button, standard action, result) now have different member names, and the code still refers to the old ones. Other view models disagree with each other too: one opens the dialog for duplication under a name this view model does not handle. Please bring this view model in line with the current enum names. The caption, the required-id check, the create-versus-update decision and the expert-mode discard prompt must all behave exactly as they do today.

The view model branches on the dialog mode in several places. The caption getter picks the create, edit or copy caption and returns an empty string for any other mode. The initialisation guard throws an ArgumentException("ConfigurationId") when the mode is anything but create and no configuration id is passed. The switch in initialisation loads an existing configuration for edit and copy. Copy also gets a suffixed name. Saving calls CreateConfigurationAsync for create and copy and updates the existing configuration only for edit. All of these compare against ConfigurationDialogMode.Create and ConfigurationDialogMode.Copy, and those members no longer exist. The item view models that open this dialog now pass ConfigurationDialogMode.New and ConfigurationDialogMode.DuplicateAndEdit. One of them previously passed ConfigurationDialogMode.Duplicate, a value no case here matched, so the naming had already drifted between files.

The fix I want is a pure rename with no change in meaning. Create maps to New and Copy maps to DuplicateAndEdit. Edit stays as it is. I am not adding a fallback for unknown modes or reshaping the nested conditional in the caption getter. It already returns string.Empty for anything it does not recognise. Keeping its structure keeps the change easy to check against the behaviour it must preserve.

The expert-mode discard prompt has the same problem with the UI library enums. Those now use upper-case members, as the other view models being updated alongside this one show. EUIMessageBoxIcon.Question becomes QUESTION. The button kinds Ok and Cancel become OK and CANCEL, and EUIMessageBoxResult.Ok becomes OK. The standard actions need a real mapping rather than a case change. ResultOk becomes DEFAULT and ResultCancel becomes CANCEL, which matches the pairing used for the delete and uninstall boxes elsewhere. The affirmation button should remain the default choice and the cancel button the cancelling one. Otherwise Escape or Enter would produce a different result than before. Only an OK result may leave expert mode and discard the selected licenses. Cancel keeps the mode and the selection, and that check must still read the renamed result.

Everything else in these blocks stays as it is: the localisation keys, the question and instruction texts, and the order in which SetConfiguration runs before SelectedSolution is set. The comments still say "Create" and "Copy". They describe concepts rather than identifiers, so I can leave them, though aligning the wording would be tidy. Callers and other consumers of the renamed members probably need the same treatment. I should search the solution for any remaining references to the old names, including tests and XAML bindings, rather than assume this file is the last one.

Edge cases stay the same under the rename. An unrecognised mode still produces an empty caption. An edit or duplicate call without an id still throws before the configuration lookup, and a new-mode call with an empty id is still accepted. Duplicate still goes through CreateConfigurationAsync, not the update path, so it never overwrites the source configuration.

Tests should pin the mapping down. Each mode should yield its caption: New the create caption, Edit the edit caption, DuplicateAndEdit the copy caption. A non-New mode with an empty id should throw ArgumentException. Saving in New and DuplicateAndEdit should call CreateConfigurationAsync, while Edit should not. For the discard prompt, a test double for the message box should receive a QUESTION icon, an OK button with DEFAULT and a CANCEL button with CANCEL. Leaving expert mode should happen only when the result is OK.